Online play has several faults. If the game server does not answer, pressing Online Multiplayer and then a player-count button freezes the game until the operating system gives up on the connection. It should give up within about two seconds and stay disconnected. If a player leaves matching with Back and starts matching again, the countdown runs twice as fast. When the server sends two moves in one write, only the first is applied. A passed turn should switch players only after the usual pause. The online tests should pin down each of these cases.

Today both connection paths block. DashboardScript calls socket.Connect to the server on port 9873, and Client opens new TcpClient(host, port). Neither has a time limit, so a server that accepts nothing keeps the frame stuck. Client.Update reads only when stream.DataAvailable is true, and then calls reader.ReadLine once. The StreamReader probably pulls both lines of a combined write into its own buffer. The socket then reports no data, and the second line waits until more bytes arrive. The matching countdown is started with InvokeRepeating("UpdateTimer"). Nothing cancels it on Back, so a second match stacks a second repeater.

A read or receive timeout does not apply to connecting, so I want BeginConnect with a 2000 ms wait in both places. When the wait runs out, a timed-out SocketException goes into the existing error handling. For reading, I would drop ReadLine and gather the waiting bytes into a buffer. I then split one whole line per frame on '\n' and trim a trailing '\r'. That handles partial lines and several lines in one write without blocking. The countdown calls CancelInvoke before it starts and again when Back closes Matching. The DiceNumber 0 branch should pass NextPlayer into the wait coroutine, so the turn changes after the delay rather than at once.

In these tests, the dead server is a TcpListener started with a backlog of 0. Three queued connects probably fill its queue, so later connects get no answer. The test asserts that Start and both button presses finish well under 10 seconds, which leaves room for two 2-second waits. It also asserts that Client.IsConnect stays false. The queued clients are disposed at the end.

In the matching test, I press Back_Button, call three_player and accept again. After a 1.2-second sleep and one frame, the timer should read "01:58", which it would not if two countdowns were running. The move test sends two UnitMoved lines in one write and expects redPlayer_Steps[0] to be 7, with the second move applied on top of the first. For the passed turn, playerTurn should become GREEN only after Game.Seconds(2.1).